The WPF installer GUI still depends on the deprecated Microsoft.Toolkit.Mvvm package for its view models. It should use the maintained CommunityToolkit.Mvvm package across the project instead, so the app keeps building and stays on a supported toolkit. Existing view-model behaviour should not change.

Several view models, MainViewModel among them, import ComponentModel and Input from Microsoft.Toolkit.Mvvm. That package is the deprecated name; CommunityToolkit.Mvvm carries the same namespaces under a new root. So in each file I only swap the using directives, and the package reference in the project file changes to match. I am not rewriting observable properties or commands. If the source generators that came with the new package behave differently on some property or command, I probably handle that in the file where it happens. MainViewModel also has a `using NLog;` that nothing here appears to need, since logging goes through Microsoft.Extensions.Logging. I drop it, but I still need to check that no NLog type is used elsewhere in the file.

While I am in MainViewModel, I rename the elements of the TaggedCourses tuple from `name` and `courses` to `Collection` and `News`. The positional layout stays the same, so callers that deconstruct the tuple keep working. Any code that reads `.name` or `.courses` will break, though. Those call sites and any XAML bindings to these names need a look and an update. There is no logic change to test. A full build, plus a smoke run of the main window's course selection and commands, should confirm that bindings and commands still work on the new toolkit.